When the player drags with the mouse, the paddle can end a physics step past its left or right limit and stay there, visibly outside the play area, until the next step corrects it. It should never rest outside the allowed horizontal range.

Right now FixedUpdate clamps transform.position.x between maxLeft and maxRight at the very start, then handles mouse input. It raycasts from the mouse position, computes newX and writes it into myTransform.localPosition. Because the clamp comes first, any move made in that step is not checked until the next step. The object can sit out of range for a whole frame, and if the mouse stays past the edge it is pushed back out every step. The existing comment even admits this.

The simplest fix is to move the clamp to the end of FixedUpdate, after the localPosition write, so the final position each step is always within range. Another option is clamping newX itself before assigning it. But newX is a local coordinate while maxLeft and maxRight are compared against world position, so I'll keep the world-space clamp. I also need to check whether transform and myTransform are the same object, which they probably are. A test should drag the mouse beyond each bound and assert the x position stays within maxLeft and maxRight after every FixedUpdate.